A general-ledger account sent over the service carries only its account ID and currency ID. The chart of accounts and account screens cannot show or edit an account from that alone. An account needs to arrive with its code, name, place in the tree, type, active state, version and child accounts.

Today the financial data contract for a GL account serializes just AccountID and CurrencyID. The proxy and client methods being introduced, such as CreateGLAccount, GetGLAccountLite and GetHiddenTotalingAccount, return this type. Callers would get back an object with nothing to display or edit: no code, name, parent or type. The class is the gap, so I am filling it out rather than pushing callers onto the display-only tree type. That type has just the ID, code, name, display names and children, and it cannot round-trip an edit.

I am adding AccountCode, Name and SortNumber, plus ParentID and ForeignCurrencyParentID for the tree. FinObjectType and AccountType are each kept three ways: as an ID, as a DOLookupInternal, and as a display name. I am also adding IsActive, a Version for concurrency, and a recursive Children list, which needs System.Collections.Generic. SortNumber is a double, probably so a moved account can sit between two others.

Every new property is a DataMember, so both ends of the service have to be rebuilt before the new fields reach the other end. A test should serialize an account that has nested children and both lookups, and check that every field comes back intact.